Several things on the company foundation page are broken or missing. The state, other state and superordinated company lookup fields do nothing, whether the user types and tabs out or presses their button. The company key and description can be edited even though they are only meant to be shown. A new company quietly gets the first federal state in the list. Saving a new company a second time does not work cleanly. The list also shows wrong valid-to dates, because it mixes up different companies' entries. Each of these should behave correctly, with the federal state chosen explicitly.

The frame wires lookups for the ERA model and working time, but nothing for StateSearchVEditPanel, OtherStateSearchVEditPanel or SuperordinatedCompanyForConsolidationSearchVEditPanel. TVStateSearchForm is an empty form; its own summary says no search of states is wired. Whatever the user types into these fields never reaches mFoundation or the root. My plan is to model both lookups on the working-time one. If the text is unchanged and the user did not ask for the search, do nothing. Otherwise resolve the typed text directly, and fall back to the dialog if that fails. A cancelled search puts back the text held before, and an emptied field clears the oid. For states, "valid" means valid on the valid-from day, so ShowStates is given that date. For the superordinated company, I have to record mSuperordinatedCompanyForConsolidationSearchVEditPanelText when the page loads. Otherwise the first exit after loading would look like a change and open a search.

The federal state has a separate problem. When the foundation has no federal state, the state sets FederalStateVComboBox.SelectedIndex to 0, so a new company silently takes the first entry. The frame comment notes that a missing one is otherwise reported as missing read rights, which is misleading. I will set the index to -1 and mark the combo Required. Save then stops with VDetailState's RequiredFieldText and stores nothing. The existing tests that save a new company, the one for a chosen company and RefusesAKeyAlreadyUsed, must now pick index 0 explicitly. If they don't, they fail on the required check instead of testing what they mean to test.

The second save of a new company is probably broken because the page keeps the objects it had before the first save, while the root only exists once that save is done. Overriding AfterSave to call Initialize before the base re-reads the stored record. The page and the list row then reflect what is really stored, and the second save becomes an update. I prefer this to patching the save path to remember the new root, since re-reading also refreshes every field. The risk is that Initialize could reset fields the user expects to keep. The test therefore checks that the street survives the save.

KeyVEdit and DescriptionVEdit only display the company, so I will set them read-only in the frame. The list's valid-to column probably computes the end of validity across all rows instead of per company. That code still needs a look. The tests pin down the intended result. Company 2000 has no later entry, so row 1 column 4 is MAXDATE. After GB01 exists, 1000 is still shown as effective, at row 0 column 2, because GB01's entries are not 1000's.

For the tests I need a way to leave a field the way a user tabbing out does. The exit hook is probably driven by Control's leave handling, so I will add a small Leave helper that invokes the protected OnLeave through reflection. Several cases need covering. Typing "de" and leaving resolves to "Deutschland" by matching the key case-insensitively. Clicking the other-state button and confirming the dialog fills "Deutschland". Typing "2000" for the superordinated company resolves to "Nordwind Logistik GmbH". After saving, the foundation holds ST-DE as the other state, and PC-1's root holds PC-2 as its superordinated company.

The save test has its own sequence. The first save without a federal state yields exactly the required-field message and no GB01 root. Choosing Bayern and saving, then editing and saving again, adds no further messages. The stored foundation has "Northwind Ltd" and FS-BY. The detail test also asserts that the key and description are read-only.